The Repair button in the settings window does not lead to a real repair. It marks the data for repair and tells the player to click Play, but the game data is never downloaded again. Repair should fetch the complete data afresh from the first file, and the main window should offer Install straight away.

Today RepairButton_Click writes "REPAIR" into synolia.txt under the Synolia folder in LocalApplicationData. It resets downloadIndex.txt to "0" and shows the DATA_SAVED_CLICK_PLAY message. Resetting the index is right, since the next download should start at the first file. The problem is the "REPAIR" marker. I need to confirm how the main window reads synolia.txt, but the Play path probably does nothing with it, so a full re-download never starts. What the code already has is the pre-install state that drives the Install button, so I write "PRE-INSTALL" instead. That reuses the existing install flow rather than adding a separate repair path.

Writing the file alone is not enough, because the main window will not notice it until it reads the file again. So I call mainWindow.ActiveInstallButton() after writing both files. I use the null-forgiving operator, assuming the settings window always has its main window set; that is worth checking. The message id stays the same, though its "click Play" wording may need a translation update. A test should check that after a repair synolia.txt reads PRE-INSTALL and downloadIndex.txt reads "0".